Several names in the resize and paint code of our circular marker window describe the wrong thing, and that makes the resize logic easy to misread. The cursor field used while dragging the resize triangle is named as if it were the cursor position from the previous mouse event. In fact it holds the position where the drag began. A local holding a top edge is named after the left edge, and a cursor variable in the paint code has a stray character in its name. I'd like these names to say what the values are, with no change in behaviour, so the next person doesn't "fix" correct code.

Right now, when the resize triangle is grabbed, the reshape-begin handler stores Cursor.Position in a field called prevCursorPoint. It also sets triangleActive and copies radius into savedRadius. OnReshape then takes the X and Y offsets of the current cursor from that stored point and averages them into dRadius. It recomputes the window size and re-centres it on center through SetDesktopBounds. The comment beside the begin handler says the deltas are measured from a fixed point, not from the previous event, so that missed mouse events cause no drift. The field name says the opposite. Anyone reading OnReshape alone would think the math is incremental and wonder why the result isn't added to the current radius.

The cause is naming only, so the fix is a rename. The other fix the name suggests would be to update the point on every OnReshape call and make the deltas truly incremental. That would bring back the drift the comment warns about, because any lost move event would be lost from the total for good. The design that measures from the start of the drag is the right one. So I rename the field to startCursorPoint and keep the logic as it is. The Russian comment on the field declaration still says "previous position". I'm leaving its text alone in this pass, but it is now the one remaining place that describes the field wrongly.

While I'm here, I'm fixing the other names that mislead. In the diameter setter, in the method that sets center and radius, and in OnReshape, the vertical coordinate passed to SetDesktopBounds is called yLeft. It is the top edge, so it becomes yTop next to xLeft. In OnPaint, relativeCursorl has a stray trailing letter and becomes relativeCursor. It is used both for the circle highlight check and the triangle highlight check, so both uses must change. The variable is local to OnPaint, so nothing outside this method should refer to it. Still, I'll let the compiler confirm that every use was caught.

The rectangular selector form has the same pattern. It sets prevCursorPoint in ReshapeBegin and computes the width and height in OnReshape from m_savedRect plus the offset from that point. I'm renaming it to startCursorPoint as well so the two forms read the same way. In the spectrum code, the cursor saved around CreateCSpectrum2d is held in a local called tmp. Renaming it to previousCursor makes the save-and-restore around the wait cursor obvious.

Since nothing should behave differently, a test should fix the current behaviour rather than anything new. Begin a reshape, move the cursor by some dx and dy, and the radius should change by (dx + dy) / 2 from savedRadius. The window should stay centred on center at every step. Moving the cursor back to the start point should give back the original radius no matter how many moves came in between. For the selector, the size should follow the start rectangle plus the offset, still clamped by MIN_SIDE and the monitor size. The triangle highlight should also stay on for the whole drag through triangleActive.